When a game ends, the result it reports undercounts: the answer that wins or loses the game is often missing from the good and bad totals. For example, a game that needs three correct picks can report two. The end-of-game result should reflect every answer up to and including the one that ended the game, so tests and scoring can trust it.

Today the tracker keeps private counters for questions, good answers and bad answers. When `die` runs, it copies them into a fresh `GameResult` and stores that in `Result`. Any `RegisterAnswer` that comes after `die` within the same answer never reaches the snapshot. That happens when a game decides it has won or lost before it records the answer that caused it, or when one question takes two answers, as in the neighbour-number game. The counts are frozen one step too early.

I would rather not reorder calls in every game. Instead I will keep a single `GameResult` that the counters write to directly, and have `die` only set a flag and the outcome. `Result` still reads as null until the game has ended, and a second `die` still does nothing. Counting will continue after the end. That is probably harmless if nothing registers once the game is over, but it needs a check. Tests should play each game to a win and check the outcome together with the exact good totals, or the lives left.